Opening the information form can freeze or deadlock the UI while the embedded WebView2 browser starts up. The form should open normally, with the browser initializing in the background and still keeping its user data in the temp folder.

In the form's initialization code, the WebView2 environment is built by calling CoreWebView2Environment.CreateAsync with the temp path as the user data folder, then blocking on it with GetAwaiter().GetResult(). That runs on the UI thread inside the component setup. The async work probably needs the WinForms message loop to complete, so a synchronous wait there can hang, and at best it stalls form construction. The environment is then passed to EnsureCoreWebView2Async, which is not awaited.

Rather than making the setup method async or moving environment creation into a Load handler, I'll set the control's CreationProperties with UserDataFolder set to the temp path and call EnsureCoreWebView2Async(null). The control then builds its own environment from those properties without any blocking wait. The properties must be assigned before the call, or they are ignored. A test should confirm that the form constructs without hanging and that CoreWebView2 becomes available using the temp user data folder.